When the suite saves its options and Agenda or Cards is then started on its own, neither program gets the suite's settings. Each falls back to its own defaults, so the database path and colours chosen in the suite are lost. Agenda and Cards should start from the options file the suite wrote, read as their own options type, with the suite's values intact. A test should guard this.

Each program of the suite compiles its own copy of the options classes. PhoenixCommander's copy lives in PhoenixCommander's own assembly, as PhoenixDLL.Class.Options, while Agenda and Cards each have their own. Serializer.Deserialize uses a plain BinaryFormatter, and the stream records the writer's assembly name. So when Agenda reads a file the suite wrote, the type it looks for is the one in the writer's assembly, not its own. The read probably fails inside the try, and the program starts on defaults. The fix I want is a SerializationBinder on the formatter that resolves the type name against the assembly Serializer lives in, ignoring the assembly name. This keeps every caller unchanged. The other route, sharing one options assembly across the programs, is a much bigger restructuring. The binder does rely on the type names matching in each program, so it is worth checking that the namespaces really match.

For the test, TestSupport.RunProgram needs an optional options file, so several runs can share one. It keeps the fresh temp file when none is given, so existing callers are untouched. The test runs PhoenixCommander on vDatabase, sets TodayBackColor to Blue, then disposes the options object, which is what the suite does to write its options when it ends. It then runs Agenda and Cards with no database on that file. It should check four things: both programs opened, each one's options type comes from its own assembly, Agenda's Path equals vDatabase, and its TodayBackColor is Blue.